Toolbar hover feedback in the PDF viewer refers to pointer-action names that do not match the toolbar control's current set. Handlers spell the same actions differently, such as Hovered, Hover, MouseIn or Presssed. Every toolbar item should get consistent press and hover tints using the toolbar's own action names.

In this handler, the hover branch tints the icon Border when PointerActions is Entered or Hovered, the item is enabled, and pdfViewer is set. The toolbar's pointer-action enum probably exposes Entered, Moved, Pressed and Exited, so Hovered likely no longer resolves. The sibling handlers share the problem with their own variants: Enter, Hover, MouseIn, MouseOut, Press, PointerPressed and the misspelled Presssed. I could add aliases on the toolbar side, but that would keep several names for one action. The simpler fix is to use the toolbar's names everywhere. Here that means treating Moved, not Hovered, as the hover case next to Entered. The nearby comment still says Hovered and should probably be reworded.

Other handlers need the same alignment: Pressed for press, Exited for exit. Item alignment also moves from Left and Right to Start and End. Any remaining handlers still need a check. Tests should confirm three things. Entered and Moved each apply the hover tint to an enabled item. Pressed takes priority over hover. A disabled item gets no tint.